In the cash register closing summary, fiado (store credit) payments received by Pix or card are undercounted. The fiado_pix and fiado_cartao totals only count a movement when its type text names the payment method. Receipts whose payment method is recorded elsewhere fall out of those breakdowns, even though fiado_total_recebido includes them. The method-specific fiado totals should count every fiado receipt paid by Pix or card, so the closing figures reconcile.

Right now the query picks fiado receipts from movimentacoes for the caixa, using origem LIKE 'RECEBIMENTO_FIADO%' or tipo LIKE '%Fiado%'. It then splits them by method only through tipo: '%Pix%' for fiado_pix and '%Cart%' for fiado_cartao. The table also has a forma_pagamento column. A fiado receipt probably often has a generic tipo and keeps the method only in forma_pagamento. Such rows count toward fiado_total_recebido but toward neither breakdown, so Pix and card look smaller than they are. I keep the tipo check for older rows that carry the method in tipo, and OR in forma_pagamento with the same patterns. I could rely on forma_pagamento alone, but that would probably drop older rows that have the method only in tipo. The OR sits in its own parentheses next to the fiado filter, so precedence can't widen the match to non-fiado rows.

One edge case is a row whose tipo says Pix while forma_pagamento says card, or the reverse. It would then count in both breakdowns, and I don't expect that mix. A NULL forma_pagamento makes that LIKE unknown, and the tipo branch still decides, so older rows behave as before. Other sections of the query that split by method may need the same treatment; that still needs a look. A test should insert a fiado receipt with a generic tipo and forma_pagamento 'Pix', and another with forma_pagamento set to card. It should assert that each lands in fiado_pix or fiado_cartao and that fiado_total_recebido is unchanged.